The column flow-calculator dialog in the GC model no longer builds against the current shared client and UI libraries. It still refers to old enum members such as GasID.He and unit types like Time_Minutes, Length_Meters and Length_Microns, which the shared libraries now name differently. Other column screens have already moved to the consolidated unit names. This dialog should use the same names, so that the hold-up time field and the summary text use the same unit handling and display as the rest of the application.

Right now this form sets the default gas to GasID.He. It binds txtHoldup through qtyProvider with UnitsTypes.Time_Minutes. The summary string formats m_time as Time_Minutes, column length L as Length_Meters, and diameter D and film thickness t as Length_Microns. The shared UnitsTypes set has been consolidated. The sibling column dialog already moves to Time, LinearVelocity, Flow and so on, and the new tests bind boxes with UnitsTypes.Time, showing values in minutes. So these old member names are probably gone, and the form won't compile until it uses the new ones.

The mapping I'm using is Time for the hold-up time and m_time, LongLengths for the column length, and ShortLengths for both diameter and film thickness. Temperature is already on a current name and stays as it is. For the gas, GasID.Helium replaces He. I'm renaming rather than adding compatibility aliases in the shared enum. Aliases would keep two names alive for one meaning and let the screens drift apart, which is the inconsistency this cleanup is meant to remove. One caveat needs checking: the raw values must still be stored in the units the new types assume. That means minutes for Time, meters for LongLengths and microns for ShortLengths. Otherwise the displayed numbers would change silently. I still need to confirm those raw units in the shared units code.

Other users of the old names across the project also need updating, which the further changes handle. A test should check that the hold-up box shows a raw time with the minute suffix. It should also check that the summary text formats length, diameter and film with the expected unit labels, and that GCLists.GasIds.Display(GasID.Helium) returns the translated helium text.